The test project has helpers for temp folders and generated pictures, but nothing for the viewers' asynchronous and media behaviour. Tests cannot wait for work that lands on the Avalonia UI thread later, such as the gallery filling or an image loading. They also cannot get real video or audio files to work with. That leaves the image viewer window, the video helpers, the media player's folder stepping and the quick-view dispatch without coverage. Tests need to wait for UI state to settle, with a bounded timeout, and to make small real media files.

Today the shared test file has a headless `TestApp`, set up with `UseHeadlessDrawing = false`, and a `TempFolder` that can hand out file paths and encode a SkiaSharp bitmap to PNG or JPEG. The scenarios I want to cover depend on two things it lacks. The window fills its gallery and loads `ImageSource` in the background, so an assertion right after `Show()` races that work. The video code reads rotation, duration and frame size, and makes thumbnails, so it needs genuine encoded files, not empty placeholders.

For waiting, I'll add a small static `Until(Func<bool>)`. It pumps `Dispatcher.UIThread.RunJobs()` in a loop and sleeps 10 ms between checks. It returns false once 10 seconds have passed instead of throwing, so callers can wrap it in `Assert.True`. I'm polling on a deadline because there is probably no single event I could await for "gallery has three items and a selection."

For media, I'll shell out to ffmpeg. Names ending in ".mp3" get a one-second 440 Hz sine from lavfi. Anything else gets a two-second 160x120 `testsrc` at 10 fps in yuv420p. When a source path is given, the streams are stream-copied instead, which lets a test add metadata such as `rotate=90` without re-encoding. Extra arguments go just before the output name, and `-v error -y` are prepended. I'll use `ArgumentList` so paths need no quoting. Tests that use this need ffmpeg on the PATH. I don't check the exit code, so a failure would only show up later, when a downstream assertion fails on the missing or broken file.